In the macro-writing code for rack-mount bins and the carousel, the byte array holding the encoded macro text is named RackMountStringBuilder. It is not a StringBuilder, and the carousel path has nothing to do with rack mounts. Give it an accurate name so readers aren't misled.

In two places the method builds the macro text into `title`, encodes it with a UTF8Encoding constructed with `true`, and writes the bytes to `fs`. One is inside the rack-mount bins branch, before FilePath is set to the rackmountbins directory. The other follows the carousel macro, the block that contains G53 Z{ATCSetup.CarouselZPOS}. Both store the result in a local named `RackMountStringBuilder`. That name suggests a StringBuilder and a rack-mount context. Neither fits the carousel case, and the variable is only ever a byte array.

I'll rename the local to `macroBytes` in both spots, including the Length argument passed to fs.Write. Each declaration is local to its own block, so renaming one doesn't clash with the other. The encoding, the file writes and the odd indentation of the second Write call all stay the same. This is a naming change only, so the generated file contents must come out identical to the current output.